Numbers, percentages, sizes, network speeds, clock times and before/after deltas across the panel are always formatted with Portuguese conventions. A user who picks another interface language still sees "4,0 GiB" and "12,50 MiB". Search matching in the tweak and app lists also follows Portuguese rules. The screens already pass their text through a translation layer, so the numbers now clash with the chosen language. All numeric and time formatting, and the accent- and case-insensitive search, should follow the language the user has selected. The output should not be tied to Portuguese.

Today every formatting call in the panel passes the fixed `Portugues` culture. That covers the optimisation progress percentage, the RAM and disk sentences in the memory-use text, the temp-cleanup summaries, the dashboard index and hardware line, `Percentual` and `Velocidade`, the comparison rows' `Antes`/`Depois`/`Diferenca`, the log timestamps and "Atualizado às" times, and the results summary. The search in `Corresponde` and the app filter also use `Portugues.CompareInfo`. Meanwhile the visible text goes through `Idioma.Texto`, so a non-Portuguese user gets translated words with Portuguese decimal and group separators.

The root cause is that the culture is a hard-coded constant instead of following the language setting. I'll make every call site read a single culture, `Cultura`, exposed on `Painel` the same way `Portugues` was. It should probably derive from the current language choice. I'd rather not sprinkle `CultureInfo.CurrentCulture` at each site. That would tie formatting to the OS locale rather than the in-app language, and it would scatter the decision. `Cultura` has to be evaluated when it is read, not captured once at startup. Otherwise a language switch during the session would leave numbers in the old format. I still need to check how `Idioma` stores the active language and how screens refresh after a switch.

Several edge cases matter. The "P0" percent pattern differs between cultures. The existing `.Replace(" %", "%")` keeps "75%" compact wherever the pattern puts a space before the sign, and I want that kept. In "HH:mm:ss" the colon maps to the culture's time separator, so the clock text can change with the culture. The signed delta pattern "+#,##0.0;-#,##0.0" relies on the culture's group and decimal symbols, which is what we want. Search with `IgnoreCase | IgnoreNonSpace` under a different culture could match accented terms slightly differently, so I'll check that "Aparência" is still found by typing "aparencia". Every file that still references `Portugues` has to move over too. I'll search the project so no call site keeps the old culture.

Tests should format the same values under Portuguese and under English and check the separators: 4.0 versus 4,0, and "400 kb/s". They should check that the dashboard index has no space before "%" and that the signed delta keeps its sign. They should switch languages at runtime and confirm the next refresh uses the new culture. They should also confirm that accent-insensitive search still matches in both languages.